When the target scroll view scrolls, the ribbon strip in RibbonManagerView jumps far more than intended instead of following the documented scale, where a 0.01 scroll step with the default move height moves it by 5. The offset should track the scroll delta in those units.

The scroll handler receives a `position` argument, but it ignores it. It computes the delta from `_targetScrollRect.content.anchoredPosition`, both when it seeds `_previousScrollPosition` and when it updates it. The comment next to `_moveHeight` describes a scale where a 0.01 scroll change with the default -500 gives a 5-unit move. That only makes sense if the delta is a normalized scroll position. The content's anchoredPosition is probably in layout units, so each frame's delta is many times larger than 0.01. Multiplying it by `_moveHeight` flings the strip off screen.

The fix is to use `position` everywhere the handler currently reads the content rect. I could rescale the content delta by the content height instead, but that duplicates a value the callback already supplies. I should confirm the registration really passes the normalized position.

The null check still seeds a baseline on the first call and returns without moving anything. Only the y component matters. After moving, `enabled` is still set so Update eases the offset back. A test should pin down two things. With the default -500, a 0.01 increase in y should shift the strip by -5. The first callback should produce no movement.